When a UI state is set, a panel that the controller builds from its prefab list should end up active under the controller's panel parent. Nothing currently guards this, so a regression where prefab-built panels stay hidden would go unnoticed.

The UIPanelController takes PanelsPrefabs and a PanelsParent. Dispatching a UISetStateEvent through the IEventDispatcher should make it show the panels whose ActiveStates include that state. My test only adds a new case, so the behaviour I care about is that a panel created from a prefab, not one already in the scene, is placed under PanelsParent and shown. The tricky part is that the prefab GameObject is itself inactive. If the controller copies it, the copy starts inactive too, and it has to be turned on explicitly when its state comes up. I also keep the root inactive while I inject and set it up, then turn it on and wait a frame so Awake and Start run in their real order.

The test pins down a few things. After the "Settings" state is set and a frame passes, there must be exactly one UIPanel under the root, which I check with Single(), counting inactive children too. That panel's GameObject must have activeSelf set to true. DefaultActiveSubPanels and SubPanelsPrefabs are set to empty lists so the sub-panel logic stays out of the way. No production code changes with this test. I still need to look at whether the controller copies the prefab or reuses it, and whether the copy ends up active.